The AF UI decides whether to offer "create configuration" for an attribute by checking its data reference for a GenAnalysis capability. The capability is now exposed as the CreateConfig method on AFDataReferenceMethod. Those checks should test that flag so data references that support creating configuration still get the option.

Two spots in this UI code ask whether an attribute's data reference can create configuration. One is the attribute overload of the support helper, which sits just above SupportsCreateConfig(AFElement). The other is the branch that sets addCreateConfig and picks afAttribute.DataReferencePlugIn. Both mask SupportedMethods against DataReferenceMethod.GenAnalysis. The supported-methods flags are probably now expressed through AFDataReferenceMethod, where this capability is CreateConfig. The old constant no longer matches, so the UI check has to follow the new name.

The null guards on attribute and DataReference stay the same, and so does the nonzero mask test. I only replace the flag in both places so the two checks keep agreeing. The element overload and any other uses of the old enum elsewhere in the file probably need a look as well. A test should show that the create-config option appears only for a data reference whose SupportedMethods includes CreateConfig, and that it is absent when DataReference is null.